The legend persistence code calls persist.Serialize for the legend's item-attribute and custom-item collections with the raw number (ObjFlags) 4. Readers can't tell what that flag means. Other serialization sites have the same problem. The calls should state their flags by name, and the saved file format must not change.

Right now the legend's serialize routine saves ItemAttributes every time. It saves CustomItems only when persist.FileVersion is 3 or higher. Both calls pass the literal (ObjFlags) 4. That value is probably the bit for a collection-typed object, so I'll write ObjFlags.Collection in its place. That only works if the enum member really equals 4, and I still need to check that in the ObjFlags definition. If the value differed, old files would stop loading. The FileVersion gates and the default margins stay as they are.

Other places use the same magic-number style. The gallery array uses 544, which I'll write as Array | Final. The writer passes 0, which becomes None. A palette constant uses 32, which becomes Array. For each one I'll check that the named value equals the old number. A test should do a round-trip of a legend through save and load. It should also confirm the bytes written match those from before the rename.